Calls to the backend service in the in/out management screens pick the request by a bare integer: 53 for sharing wares to a trader, 68 for the issue list, 204 for cancelling an online buy, and 114 and 116 for the issue/prior queries. Nobody can tell what a call does without looking the number up, and a typo quietly sends a different request. Other screens (login, version check, modify-trader) have the same problem. These call sites should name the operation they request, so the code reads clearly and a wrong choice is easy to spot in review. Behaviour at runtime must not change.

In this screen every backend request goes through AllHttpRequest on a service object (_service or a local s). Each call passes a parameter dictionary and an integer code that picks the operation. The init-ware bean is sent with 53. The state query is sent with 68. Both cancel paths, from the button and from the grid context menu, send the onlineBuyInitWare result with 204. The two issueOrPriorQuery lookups use 114 and 116. The codes are only meaningful to someone who knows the server table, and the two cancel paths repeat the same magic number, so they could drift apart.

The switch type DBServiceControlSwitch already exists and is used elsewhere, so I'll pass its named members instead: ShareWareToTrader, SelectIssueList, OnlineBuyCancel_Request, SelectIssueOrPriorApply and OnlineBuyCancel. A local constant per file would also work, but it would scatter meanings across screens. Using the shared switch keeps one source of truth.

The edge case I need to be careful with is the mapping. Each member I choose must carry the same underlying value as the number it replaces, or the server receives a different request. I need to check the enum values for 53, 68, 204, 114 and 116. I also want to be sure that the member name OnlineBuyCancel (for 116) and OnlineBuyCancel_Request (for 204) are not swapped, because the names are close. AllHttpRequest must accept the switch type, or an overload must, so that the call still compiles without a cast.

The same cleanup applies in the other screens that pass literals: login (2), version check (90), URL service (223) and the modify-trader window (0x20). A test, or at least a compile check plus an assertion per member, should confirm that each member's integer value matches the old literal, and that the cancel flow still issues the same request.